When no company reference matches the current company code, loading the buyer guaranteeing contract crashes with a null reference. The screen should still open in that case and show the empty placeholder contract, which the code after this step already supplies.

Right now the query for the company reference ends in FirstOrDefault, and its result goes straight to companyRef.Id. The comment above that access even admits it throws when no reference matches the current company code. So a company with no matching reference never reaches the placeholder step that follows. That step exists so the screen can bind without null checks, and the exception makes it useless for exactly this case.

I'll guard the Id access and the GetByOwner lookup with a null check on companyRef. Output.BuyerGuarantingContract then stays unset, and the existing placeholder logic takes over. I'd rather not swap FirstOrDefault for First or throw a clearer exception, because the intent is to degrade gracefully, not to fail. I'll reword the comment to describe the new behaviour. A test should use a company code with no matching reference and check that no exception is raised and that the output is the placeholder with an empty balance. It's probably worth confirming that the placeholder condition checks for a null Output.BuyerGuarantingContract.